The stopped-service test only checks that loading the account list shows the connection error and leaves the list empty. It never checks what a user sees when they try to register an account while the service is down. We want that path covered so a silent failure or wrong message is caught.

Today StoppedServiceShowsTheConnectionErrorAndAnEmptyList opens the console with the service stopped. Inside its Dialogs scope it asserts that ActiveConsole.lvwAccount has no items and that the only message is Main.clsCombase.SYSERRC04. Registration is a second call that depends on the service, and nothing tests how it fails. I'll add a registration attempt to the same test, since the setup is already there, rather than repeat the setup in a new one. The attempt uses key "5D000004-NEW" with an empty second argument. It should yield exactly Main.clsCombase.SYSERRL05.

The call goes after the using block closes. Register probably captures its own dialog messages, and a second capture inside the outer one could clash. I still need to confirm that in the helper. The test should pin the exact array, so the register path can't also show SYSERRC04 or a second dialog. With two checks, the old name no longer fits, so I'll rename the test to StoppedServiceShowsTheConnectionErrors.